When an online request such as updating the player, listing levels, fetching a level or rating a level finishes and no caller has supplied a completion handler, the completion path crashes with a null reference. Callers should be able to fire these requests without a callback, with the result simply dropped. The same should hold in the XQuest2Base online client.

Right now each download-completed callback parses the web response into a result object, such as UpdatePlayerResult, ListLevelsResult, GetLevelResult or RateLevelResult. It then invokes the stored delegate unconditionally, for example _handlerUpdatePlayerCompleted(result). If that field is null, the call throws a NullReferenceException inside the try block. The finally block still runs its own nested try, so the cleanup there is probably still reached, but the exception then escapes into the web client's event dispatch. Fire-and-forget uses like rating a level can therefore blow up even though the request itself worked.

The smallest fix is to check the delegate for null before calling it in each of the four callbacks. I'll leave the parsing and the finally cleanup alone. I'm not swapping in a default no-op handler where the field gets assigned, because the call sites are the place that breaks, and a guard there covers every way the field could be null. The XQuest2Base client has the same four completions (UpdatePlayerCompleted, ListLevelsCompleted, GetLevelCompleted, RateLevelCompleted) and needs the same guard. A test should finish each request with no handler set and expect no exception. With a handler set, it should be called exactly once with the parsed result.